Opening a saved layout fails when the type definitions put a new type above the objects' own type, so that type 0 has no elements. The layout should open with no error, keep every object's type, and draw each object's icon as before.

While reading a layout, both loaders build each item and then load its icon with GetElement(item.TypeID, item.ElementID).IconDataName. They do this even for the end-of-list item, whose No is -1 and which has no real type or element. The end item's TypeID and ElementID probably resolve to type 0. This works only while type 0 happens to have an element. Once a type such as 道路 is registered in row 0, GetElement probably finds nothing there, and the load raises an error before any real object is placed.

The fix is to load the icon only when item.No is not -1, in both places, since the end marker never needs one. Making GetElement tolerate missing entries would hide real data faults, so I am not doing that. The test goes in the existing scenario. It registers a new type at the top through Form3, saves the type definitions and the layout, starts fresh, and reopens the layout. It checks that no dialog appears, that all three objects keep TypeID 1, and that the red icon is still drawn at (100,100).